The headless test session always serves an update feed that lists no release. That means no test can exercise the path where the main window's load-time update check finds a newer release and offers it. Tests need a way to make the session's download host advertise a release and to know that host's address, so this path gets covered too.

Right now ServeEmptyUpdateFeed starts a local listener on a port. It answers every request with a fixed empty `<updates/>` document and puts the resulting address only into the MOBILESHEETS_DOWNLOAD_HOST environment variable. A test can't change what the feed says, and it can only recover the host by reading that environment variable back. The upcoming main-window tests want to check the About/What's New behaviour and the load-time check offering a newer release, and that needs both.

I'll add two public static fields on HeadlessApp. UpdateFeed is the body the listener writes, and it defaults to the same empty document, so every existing test behaves as before. FeedHost records the address, and I set the environment variable from it. The listener reads UpdateFeed on each request rather than once at startup, so a test can assign a feed listing a release just before starting the window.

A field set by one test stays set for later tests. Those tests should probably restore the empty feed afterwards. A test should pin that a listed release is actually offered and that the default feed offers nothing.